PathName and FileName in modCommon split a path only at a backslash. A path written with forward slashes, such as "C:/data/file.mdb", comes back whole from both, so the directory and the file name are never separated. Both kinds of separator should be recognised, with the split made at whichever one comes last, so that paths in either style work the same way.

Both functions trim the input and then scan it backwards from Len(asFilename) to 1, stopping at the first "\" they meet. PathName keeps everything to the left of that character and FileName keeps everything to the right. If there is no backslash the loop finishes without a match and the trimmed input comes back whole. That is why a "/" separator is treated as an ordinary character. The simplest fix is to test each character for either "\" or "/" inside the existing loop. Because the scan runs from the end, the split still lands on the last separator whatever its kind, so mixed paths like "C:\a/b.txt" work too. I leave the current structure alone rather than rewriting it with InStrRev or System.IO.Path, because that keeps the trimming and the return-whole-on-no-separator behaviour exactly as they are. I also update the doc comments to name both separators.

Tests should cover a path using only slashes, a path with mixed separators, input with no separator, and a trailing separator. Given "C:/a/" with its trailing slash, PathName should return "C:/a" and FileName should return an empty string. Callers probably need a look to confirm none of them relies on "/" being kept inside a file name.